The step that copies devices from the LSM database into the VN cache still uses the LSM connector's own device state and type vocabulary. The connector and the cache now share one set of domain types, where a usable device is "programmed" and locks are either plain locks or card locks. The processor should use that shared vocabulary, so it builds again and keeps caching programmed devices, flagging locks for AX writes and clearing both lock kinds on removal.

Today the processor walks `_lockSysMgrConnector.GetDevices(lockingSystem, changedOnly)` and treats a device with `DeviceState.Valid` as live. When `changedOnly` is set it first deletes the old cache row by Phi, PhiExtension and Dataset. It then saves the device, setting `isWriteToAx` for `DeviceType.Device` and `DeviceType.CompoundDevice`. Any other device goes down the delete path, which switches on type: gateways clear both gateway kinds, and lock-type devices clear both lock kinds. Those names come from `BraraTo.VNServer.LsmConnector.DomainTypes`. The reworked connector and the cache connector both use `BraraTo.VNServer.DomainTypes`, with `DeviceState.Programmed` and `DeviceType.Lock`/`CardLock`, so this code no longer matches what the connector returns.

The fix is a mapping, not a logic change. Valid becomes Programmed, Device becomes Lock and CompoundDevice becomes CardLock, and I drop the old using so nothing resolves to the stale enums. I could keep the old types and convert at this boundary, but the connector now returns the shared types directly, and a second enum would only hold an extra mapping. The gateway branch stays as it is. Transponders are still saved with `isWriteToAx` false, and a lock leaving the programmed state still clears both lock kinds.

Other processors that use the old namespace probably need the same sweep. A test should save a Lock and a CardLock with the AX flag set, and a transponder and a gateway without it, then check that deleting a lock id removes both lock kinds.